The debug console in this file depends on the ActionsHighwayAPI package, and the notification window it opens for "box" output no longer matches the window's current call signature. Remove that dependency so the console builds and still shows help and trigger listings in a box.

The console imports ActionsHighwayAPI. When a "box" subcommand follows "help" or the trigger listing, it calls UINotificationWindow.InitNotification with three arguments: the text, a title ("Help" or "Triggers") and "Ok". The other files changing with this one probably drop ActionsHighwayAPI and give InitNotification a required fourth parameter, likely a callback for when the window closes. The three-argument calls then no longer compile. I still need to check that nothing else in this file uses a type from that namespace before I remove the using.

Passing null as the fourth argument keeps the behaviour the same: the box shows and closes on "Ok" with nothing else run. I prefer this to adding an overload or a default value in UINotificationWindow, because every caller then states plainly that it has no follow-up. I need to confirm that InitNotification handles a null callback without throwing. A test should open both boxes, press "Ok" and check that nothing fails.